The logos that the options screens load from a theme folder are unreliable. The error panel logo and the Options_Logo shown on the folders, infos, themes and update pages can fail to paint later, or throw GDI+ errors, after they are loaded. Loading also fails when a theme file is read-only or another program holds it open for reading. Theme logos should load from read-only files and keep displaying correctly for as long as the form shows them. After loading, the file on disk should not stay tied to the running program.

Each of the five logo branches works the same way. It checks that the file exists under File_Theme and opens a FileStream with FileMode.Open only. It assigns Image.FromStream of that stream straight to BackgroundImage, then flushes, closes and disposes the stream. The same block is copied for the Error list and for Options_Folders_XML, Options_Infos_XML, Options_Themes_XML and Options_Update_XML, so whatever I fix, I fix in all five.

There are two causes. First, an Image built by Image.FromStream still reads from its source stream for as long as it lives. GDI+ may decode lazily, so closing the stream right after assignment leaves the control holding an image with no source behind it. That tends to show up as "a generic error occurred in GDI+" or a bad paint on a later redraw, not at load time, which is why it feels random. Second, FileMode.Open with no access argument asks for read-write access. That fails on read-only theme files and on files another process has open. Writing is never needed here.

For the access problem I pass FileAccess.Read. For the lifetime problem I decode from the stream into a temporary Image and copy it with new Bitmap. The copy owns its own pixel data. The temporary image goes in a using block so it is disposed before the stream is closed, and the close that follows then becomes harmless. I considered two alternatives. Keeping each stream open for the life of the form would mean storing five streams, leaking handles, and keeping theme files locked. Image.FromFile locks the file until the image is disposed, so a user could not replace or edit a theme logo while the options window is open. Copying removes the dependency on the file entirely.

The copy has costs. A new Bitmap holds only the first frame, so an animated GIF logo would turn static. It also stores the pixels in a non-indexed format in memory, which uses more memory for palette images but looks the same. These logos are probably static images, so I accept that. I leave the File.Exists check and the Flush/Close/Dispose sequence as they are. The stream is still not inside a using block, so an exception from FromStream on a corrupt file would leave it open. Whatever BackgroundImage held before is also not disposed when it is replaced. Both still need a look, but neither is required for this fix.

No other code should need to change, as long as nothing else relies on these BackgroundImage objects staying tied to their files. Any other place in the project that loads theme images through Image.FromStream and then closes the stream probably has the same fault and is worth checking.

A test should load each of the five logos from a theme folder. It should then force a garbage collection and a repaint of the controls, and confirm nothing throws and the images still draw. It should also mark a logo file read-only and confirm it loads. Finally, after loading, it should delete or overwrite the logo file on disk and check that this succeeds while the logo keeps displaying.